The camera shake block in CameraManager uses unclear local names: two random offsets called quakeAmt and quakeAmt2, and a working position called pp. Someone reading it cannot tell which offset goes to which axis or what pp holds. Rename these locals so the code reads clearly, and keep the shake behaviour exactly the same.

While _shakeAmt is positive, this block vibrates the input, picks two random values in the range from minus _shakeAmt to plus _shakeAmt, and adds one to x and the other to y of a copy of transform.position. It then clamps each axis to within _shakeBounds of _beforeShakePosition and passes the result to ShakeToPosition. The only problem is readability. "quakeAmt2" says nothing about its axis, and "pp" says nothing about its role. I'll rename the offsets quakeX and quakeY after the axis each one moves, and rename the working position shakePosition.

I'm not restructuring the code, for example by pulling out a helper or merging the two clamps, because the goal is a change with no effect on behaviour. Every expression, the order of the Random.value calls, and the clamp bounds stay as they are. All three names are locals inside this if block, so nothing outside it refers to them, and no other file needs to change. There is no new logic to test. The check is that it compiles and that the shake looks and feels the same as before.